A dungeon floor whose generation settings ask for zero enemies and zero items probably still gets populated when it is built. Designers need a floor set to hold nothing to hold nothing, and an end-to-end test should guard this.

The existing test starts the first dungeon and checks the look output, the floor count and the dungeon file name. It never checks what a generated floor contains when its counts are set to their lowest value. I suspect floor generation places at least one enemy or item even when "enemyCount" or "itemCount" is 0. Typical causes are a minimum clamp or an inclusive random range. The generation code still needs a look to confirm which. The fix belongs in the generator, not in a post-filter, so that a count of zero simply places nothing.

In the test, I set both counts to 0 on GenerateSettings[0] of the current dungeon setting. Then I go back to town and re-enter through GoTownButton, YesButton and PlayButton, so the floor is rebuilt from the edited setting. Finally I assert that CollisionDetection.Instance.enemy and .item are empty. That needs the Jalrebex.Scenes using directive. The test pins down the zero edge only, not exact counts for other values.